The projector data layer repeats a bare 128 wherever an offline-mode command finishes. Each offline branch sets both the maximum and the current progress to that number so the UI shows the work as done. The number has no name and is copied across many methods and files. Nothing ties it to the progress scale the rest of the control uses. If that scale changes, every copy has to be found and edited by hand, and one missed copy leaves a progress bar stuck short of full or running past it. I want the full-progress value defined in one named place and used everywhere.

In this file, every branch guarded by m_intOfflineMode == OFFLINE_MODE.OM_OFFLINE ends with the same two assignments: m_intMaxProgress = 128 and m_intValueProgress = 128. Some of these branches then return 0, such as the gain copy, lamp mode, lens cover and MAC address paths. Others call f_ProcessCompleted and return, such as the 3D option store and the lamp-time copy. One returns false after f_ProcessCompleted. In each case the intent is the same. There is no real transfer offline, so progress jumps straight to complete. A comment in a sibling file states this directly: offline work completes at once, so progress is set to full, "128 of 128".

The problem is that 128 is only a literal. It means "full scale", but each method encodes it separately. The same pair appears in several other classes of the PJData namespace. Anyone changing the progress scale would have to grep for 128 and decide, case by case, whether a given 128 is the progress maximum or something else.

My plan is to put a constant, PROGRESS_MAX, on PjControl and refer to it everywhere the offline completion sets progress. PjControl is the natural owner because it is the component that presents progress. One sibling file qualifies it as PelviNex.PjControl, which is probably a difference in its using directives. In this file the short name PjControl is used, as it is in the other PJData files that already refer to it. One alternative is a private constant in each class, but that keeps the value duplicated. A helper such as a "mark offline complete" method would also work. However, the branches differ in what follows the assignments: return 0, return false, or f_ProcessCompleted and then return. Folding that into a helper would change control flow I want to leave as is. The same pass in sibling files also replaces the magic return codes -101 and -5 with PjException.ErrorCode members. That points to a broader cleanup of literals, not a structural rewrite.

Behaviour must not change. PROGRESS_MAX has to equal 128 exactly, because any consumer that compares m_intValueProgress against 128, or computes a ratio against it, must see the same numbers. I should also check whether any online code path writes 128 as a literal, or compares against it, for the same purpose. If it does, that code should switch to the constant too, or the two would drift apart. The constant should be a compile-time const int so it can be used anywhere the literal was.

For testing, the main point to pin down is that in offline mode each of these commands leaves m_intMaxProgress and m_intValueProgress equal to each other and equal to PjControl.PROGRESS_MAX. A guard test asserting that PROGRESS_MAX is 128 would catch an accidental scale change that the UI is not ready for. The return values of these methods should also stay unchanged: 0, false, or completion via f_ProcessCompleted.